When a Spiget resource's name contains a slash or another character not allowed in file names, installing it breaks. The jar does not end up as a single file directly in plugins. A name like "Chat/Guard" should still install as one plain jar in plugins, and the install record should list that same file.

In SpigetStore, when the downloaded file name does not already end in the expected extension, the code builds it as `{entry.Name}.{entry.Id}{ext}` with the raw resource name. A name such as "Chat/Guard" then holds a path separator. When that name is joined under plugins, it points into a subfolder, or the write fails because the folder does not exist. The fix is to replace every character in `Path.GetInvalidFileNameChars()` with an underscore. I do this by splitting on those characters and joining with "_", so "Chat/Guard" becomes "Chat_Guard.1002.jar". I replace the characters rather than drop them, so the name stays readable.

This only touches the fallback branch. A name that already has the right extension is used as it is, so that path may still need a look. The test publishes the resource under the name "Chat/Guard" and installs it. It should check three things: the task succeeds, plugins holds exactly "Chat_Guard.1002.jar", and EntryInstalledFiles records that same name.